Discounts that loyalty providers put on an order are tagged with different sources depending on the provider. The generic, Paytronix and Givex integrations use one value, SessionM and Fenletec2 use the "external" value, and the rule that allows a loyalty discount to be removed from an order checks yet another one. As a result, some provider discounts are probably blocked from removal, left out of the loyalty discount list in the ordering window, or mixed up with other external discounts. Every discount a loyalty provider awards should carry a single, consistent source.

In this generic loyalty provider, the apply path calls ApplyDiscount with DiscountSource.Loyalty and stores the serialized offer in ExternalLoyaltyAccount. Three lookups find rewards again by filtering active discounts on that same source plus a non-empty ExternalLoyaltyAccount: GetAllRewardsInOrder, the variant limited to given discount ids, and GetOrderDiscountIdFromOrder. The underlying problem is elsewhere. The service's manual-removal exception tests for LoyaltyProgram, not Loyalty, and SessionM and Fenletec2 tag their discounts as External. So there is no single value that means "a loyalty provider awarded this".

I'm moving every provider's award discounts to one LoyaltyAward value. Reusing Loyalty would still leave the removal check and the External users to reconcile. External is probably too broad to claim for loyalty alone. A dedicated award value also keeps these discounts separate from the card-type loyalty source, which the ordering window lists alongside awards. In this file the apply call and all three filters must change together. If they are out of step, an applied reward becomes invisible to its own lookup, and GetOrderDiscountIdFromOrder fails to find it for removal.

The enum member itself, and DiscountHelper.IsSystemSource, still need a look so the new value is classified as a system source. Otherwise the removal exception means nothing. Orders saved before the switch keep their old source values and will no longer match these filters. I need to check whether any such orders can still be open.

Tests should confirm these points:
- A reward applied through this provider is returned by GetAllRewardsInOrder and by the id-filtered variant.
- GetOrderDiscountIdFromOrder resolves the reward's discount id.
- Discounts with other sources, or with an empty ExternalLoyaltyAccount, are still skipped.
- Ids that are not found are still ignored.
- An award discount can be removed by hand through the service.